The app needs icons for the new Offers, Flyer, Aisles and Quick Shop sections, each with a normal and a selected state, for example for tab or menu items. Today no brand's icon service exposes them, so shared UI cannot ask for these icons in a brand-neutral way.

The Valrolia icon service maps each shared icon property to a resource name string. Examples are Icon_FaceId returning "icon_face_id" and Icon_Maintenance returning "icon_maintenance". The shared IIconService interface has nothing for offers, flyer, aisles or quick shop. I add a plain and a _Selected property for each to the interface, following its existing naming, so shared code can switch between the two states. Because each brand implements IIconService, every implementation must gain the same eight members or the build fails. That means Valrolia here and BranoZo, plus probably any other brands, which still need a look.

I keep the same snake_case resource names across brands, as the existing icons do. Each brand then only has to ship image assets under those names. Those assets still need checking per platform, because a missing drawable probably fails only at runtime. A test should assert that each implementation returns the expected name for all eight properties.